Computing an HMAC over an empty message gives a wrong result or fails, because finishing a hash that was never fed data skips the keyed setup. Also, the default factory asks for a generic name that probably resolves to no concrete algorithm. Both should just work.

Right now `HashFinal` goes straight to `innerHash.TransformFinalBlock` on whatever sits in `buffer`. The `hashing` flag shows that `HashCore` has been called. My reading is that the first `HashCore` call is where the inner pad (key XOR ipad) is pushed into `innerHash`. That needs a check. If so, a caller who computes over zero bytes, or calls `TransformFinalBlock` with no earlier block, finishes an inner hash that never saw the key. The output is then not a valid HMAC.

I could copy the pad setup into `HashFinal`, but that duplicates logic that must stay in step. Calling `HashCore` with an empty array when `hashing` is false reuses the one setup path. The BCrypt-backed class has the same gap: it never creates its `hashHandle` if no data arrives, so its `HashFinal` needs to create the handle first. `CreateDefault` should request "HMACSHA1", a concrete name, because "HMAC" probably does not map to anything.

Tests should pin down three things. An empty-input HMAC must match a published reference vector for both implementations. Streaming with zero blocks must equal `ComputeHash` over an empty array. `CreateDefault` must return a usable HMAC-SHA1 instance.